The base level design has no level-flow surface. The level manager needs the lane depths, the stage edges, the camera limits, the player's start, the scene, the music, the hard-level NPC index, the state timings, the reward factors, and the start, step and end hooks. None of these have defaults in the base class, so every design has to supply each one or the level cannot be built. Please give the base class sensible defaults that designs can override in their constructors. The stage data's shared settings should also be settable through the design.

Today the base class ends with the pterodactyl helpers such as AddPteroDestroyCount. It has nothing the level manager can ask about the stage's geometry or flow. The only related state I can lean on is the barrier edges m_BorderLeft and m_BorderRight and the various static Set… setters. So the level manager has no common contract for the lane, the start position, the timings or the lifecycle, and each design would have to reinvent it.

I want one region of protected fields with defaults, which constructors can overwrite, plus virtual accessors the manager reads. For the stage edge I use 100000. The first x past the edge is one more than that, 100001. The lane runs from 80 near to 720 far. The player starts at 100, 400. The hard level defaults to 1, because entry 0 of the NPC tables is empty and 0 would index nothing. Hp and attack factors default to 1f. Fields are better than per-design overrides for everything: most designs only change a few numbers. The accessors stay virtual so the odd stage can compute its values instead.

The camera's centre limits come from half the screen width, GlobalVars.auu. The left limit is the player start plus half a screen. The right limit is the camera bound agax minus half a screen. The camera lane reuses the actor lane. The barrier accessors return m_BorderLeft and m_BorderRight, where a negative edge means no barrier. The state durations live in a static table of 12 seconds. The timed states are intro at 2, finished at 3, PvP intro at 3 and revive wait at 10. I return a clone so a caller can't alter the shared table for every level.

The lifecycle wrappers call BaseStartPreShow, BaseUpdate and BaseSaveDataBeforeEndPreShow, which are empty virtuals by default. Gathered data comes from BaseGetLevelDesignGatheredData. When that returns null it falls back to GatherLevelDesignDataForChapter, so chapter stages need no override. I should confirm that method exists with that exact signature. SetLevelResult forwards to the level manager's ahak. GetOperatorPosition and IsOperatorDead go through arnk(). I still need to check that arnk() can't be null when a design queries it early, for example during the pre-show. Reward factors default to 1f and flat bonuses to 0. The coin cost and the hp floor default to 0, meaning off.

One delicate point is the naming. The stage-data setters reuse names like agbo through agcc as static methods taking a float. The camera and lane accessors use the same names as parameterless instance methods. C# allows overloads that differ by parameter list, even when one is static and the other instance. However, calls through method groups or delegates could become ambiguous. I need to look at whether the stage data loader binds these as delegates; if it does, the signatures have to stay unambiguous at those sites. Some existing subclass may already declare a member with one of these names, so a project-wide build is the real check.

A test should build a bare design and pin down the defaults: edge 100000, first x past it 100001, lane 80 to 720, start 100 and 400, NPC level 1. It should check that mutating the returned state table leaves the next call's result unchanged. It should check that the gathered-data call falls back when the base hook returns null. It should check that a design which moves the start changes the camera's left limit by the same amount. It should also call a couple of the static setters to make sure they reach the matching shared values.